The StoreRpc wrappers clutter every serialize and deserialize call with explicit casts. The stream is cast to Stream, the request to object, and null to object before the call to GameSerializer. None of these casts changes which overload is chosen or what bytes are produced. They make a simple request/response class look more complicated than it is and hide the real logic. The wanted outcome is StoreRpc written in plain C#, matching the cleanup going on in the other RPC wrapper classes, with identical wire behaviour.

Each request method in StoreRpc follows the same pattern. It creates a MemoryStream and a GameSerializer, serializes the request, takes stream.ToArray(), closes the stream, and hands the bytes plus the service and method names to a task object. The response tasks reverse this. On first access they set cached, wrap ResultBytes in a MemoryStream, call Deserialize with a null existing value and the response type, cast the result, and return it. Every one of these call sites casts the stream to Stream and the request or null to object. That covers StoreTransactionResponse, RefreshTransactionResponse, BuySquadSlotResponse, ClaimDelayedPurchaseResponse and StoreResponse.

Those casts are noise. MemoryStream converts implicitly to Stream, a protobuf request object converts implicitly to object, and a bare null literal binds to the object parameter. So the compiler should pick the same Serialize(Stream, object) and Deserialize(Stream, object, Type) overloads without help. I want to double-check that GameSerializer, or the TypeModel it derives from, has no overload that a MemoryStream or a specific request type would bind to more tightly. A generic Serialize<T> is one example, or a Deserialize taking some other type in the second position where a bare null could become ambiguous. If such overloads exist, dropping a cast could either fail to compile or quietly route to a different method. I'll compile after the edit and watch for ambiguity errors rather than assume. The other RPC wrappers are being cleaned up the same way, GameRpc and GuildRpc among them. That suggests the plain calls resolve fine against this serializer, but the build is what proves it.

I considered going further by wrapping the streams in using blocks, or collapsing the repeated serialize boilerplate into one shared helper. The code clearly invites that, since each request method repeats the same five lines and only the task type and method name differ. I'm not doing it here. The goal is a readability pass with no behavioural change. Restructuring would mix concerns and make it harder to confirm that the wire format and the exact "StoreRpc" method strings are untouched. The existing ordering also matters and stays exactly as is: ToArray is taken before Close, so the payload holds only the written bytes. The cast on the Deserialize result back to the concrete response type has to remain, because Deserialize returns object.

Edge cases are few because semantics shouldn't move. Passing null as the existing value still makes protobuf-net create a fresh instance. An empty reply still yields a default-valued object rather than null, as the comment in the StoreResponse path notes. The cached flag logic around each deserialize is unchanged, so repeated access to the result still returns the same instance. Comments that explain ToArray versus GetBuffer and the TypeModel routing stay accurate, since neither fact changes.

Nothing else in this file needs touching for this pass. Any Succeeded and Failed callbacks that still cast this to its own task type are similar noise, and GameRpc drops those casts in its cleanup. Whether StoreRpc has the same pattern needs a look. I'll keep this pass to the serializer calls unless the surrounding code shows the same redundancy.

A test should pin down that serialization is byte-identical. That means round-tripping a representative request for each method, such as BuyItem, RefreshStamina, RefreshEnergy, BuySquadSlot, MakeMeRich and ClaimDelayedPurchase, and comparing the payload against a known encoding. It should also check that deserializing an empty ResultBytes returns a non-null default instance of the right response type.